Walking between towns, and meeting NPCs that the story moves around, does not hold up on foot. When a story script sends a task NPC to another area, or his load data already names one, entering that area should show him exactly once. He should stand on the tile that area gives him, so the player can walk up, bump into him and talk. The crossings from the wood town through the fire town to the tower lobby and the fighting town also need covering end to end. The tests today only fast-travel within the wood map.

HandleAreaNPCLoad builds its spawn list in two passes. The first takes the area's own rows that are not tasks. The second walks the global GetTaskNPCData() and adds every row whose load data names this area. The area's own task rows, from area.npccDatas with RoleFunType.Task, are never used. So a task NPC that the area lists with its own tile still spawns from the global row, which probably carries a different position. Nothing stops the same nameKey from being added twice either. That matches the symptom: the fighting town's rival k10004 does not stand where FT_T1 puts him. The story's M_80_1 also expects someone on a specific FT_T1 tile.

I mean to put the area's own rows first and then the global task rows. A task row goes in only if its load data names this area and no entry with that nameKey is already in the list. The area's row therefore wins where one exists, and each NPC comes once. Filtering the global list by area position instead would still miss NPCs that the area does not list. Appending the area's task rows after the global ones would keep the wrong tile.

Most of the work is in the map tests. The Travel helper hardcodes MapAreaType.TM_Wood, so it cannot fast-travel into MA_T1 or anything off the wood map. It should take the map area from MapDataMgr.Instance.GetArea(area).mapArea. Walking long routes by repeated Step calls is unreadable, so I want a Go helper that reads L, R, U and D presses and ignores spaces used for grouping. Talks need a loop that plays frames and clicks btnNext while UIDialogMenu is open. The loop should stop when a condition holds and fail if it never does within its bound.

The first test walks from the start room to the wood town's crossing and lands at 131,53 in FI_T1 on TM_Fire. It checks a wall to the right, then crosses into MA_T1 at 97,99. Stepping right off the crossing must succeed. One step up at the lobby must be refused and open pnl_timespace. After AllowControl, walking back must land at 138,55 in FI_T1. Going on down reaches FT_T1, where k10004 must stand at 123,80 with exactly one copy. That last check pins both halves of the loader fix.

The second test gives Kim (k10059) mission 2119 and puts him in MA_T1_H2_L1. The test fast-travels to 97,98 in MA_T1, walks into his room and talks. Mission_M_51_1 should end with step state 3 and control given back. It should also have moved k10060 to MA_T1_H5_L1. Then the player walks to that room. A refused step right shows k10060 is physically there and not just recorded in the load data. Talking finishes mission 2120. The noEncountCount setting keeps random battles out of both walks.

Edge cases: an NPC the area lists whose load data points elsewhere must still be skipped, and the roleFunType check on each row keeps non-task area rows from being added twice. The mission story theory for 2168 starts in the fire area. It should instead start in FT_T1 at 123,100, since M_80_1's NPC now stands on his own tile there, and its doc comment needs to say so.